When the snapshot is loaded back from isolated storage, the local variable names are misleading. The compressed bytes read from disk are called objectData, and the decompressed bytes are called ByteData. Rename them so each name says what the bytes are. That way the load path is easy to follow and hard to misuse. Behaviour must not change.

The snapshot load does three things. It reads the raw bytes of "Snapshot.obj" from "SnapShotDirectory" through IsolatedStorageManager.LoadBinaryData. It decompresses them with CompressionManager.DecompressToByteArray. Then it deserializes the result into a SnapshotFile. The trouble is in the names. The bytes straight from storage are called objectData, but they are still compressed. The decompressed buffer gets the vague, capitalized name ByteData. A reader could easily hand the wrong array to Deserialize.

I'll call the storage bytes compressedData. The name objectData then moves to the decompressed buffer, which is what actually holds the serialized object. I'm reusing that name on purpose, because after this it means the right thing. It's purely a rename. The calls, the order, the null check on ssf and the exception text when the file is missing all stay as they are. A round-trip test that saves a snapshot and loads it back should still produce an equal SnapshotFile. This fits with the other naming cleanups happening nearby.